Test helpers are awkward. When a wait times out, the failure message should list what the program printed, line by line. Tests that send a number preceded by other parameters, like the caller's name, should not have to assemble the raw frame by hand.

In Attendi, every polling iteration calls Assert.True with a message built by concatenating stampato. That string is rebuilt every 50 ms even when nothing fails. It probably does not read well either, depending on what stampato holds. I'll check the deadline explicitly and call Assert.Fail only once DateTime.Now reaches limite. The message will join the Stampato entries with newlines, so the output reads as the program's lines. I still need to confirm that Stampato is the enumerable of printed lines.

Numero only emits type 0x02, the length, and the digits. The test with the name field (0x07, length 2, "Ed") duplicates all of that inline. I'll add a params byte[] prima that goes in front of the number inside the same frame, and that test then calls Numero. With no extra arguments the bytes are the same as now, so existing callers are unaffected. The tests should still compute the checksum over the whole frame.